In a co-op run the camera frames the screen the same way as in solo play. Two players spread across the map keep losing sight of each other and of what is coming at them. There is already a ZoomOut setting, but nothing applies it to the camera. The wanted outcome is this: in a connected co-op run, the camera sits further back by the configured percentage. Distant geometry and the fog must not cut in early. Outside co-op, or with the setting at zero, the view should stay exactly as the game makes it.

The class already keeps _moved and _movedFrom, and Restore puts the camera's localPosition back from them. ApplyFog(scale) exists for the fog. What is missing is the per-frame step that runs after the game's camera update. I plan to add an Apply that runs only when ZoomOut.Value > 0, Camera.main exists, CoopSession.Connected is true and CoopSession.LocalInRun is true. It multiplies the camera's local offset from its rig by 1 + ZoomOut/100, so a value of 25 gives 1.25. It does not touch the rig or the field of view. Scaling the offset keeps the game's angle and its follow logic as they are. Restore undoes the offset before the game's next update, so the game never sees its own offset compounded.

The far clip plane needs its own care. It persists on the camera, and multiplying it each frame would make it grow without end. So I record _baseFar once per camera in _clipCam. Each frame I set it to _baseFar * scale. If the main camera changes, the old camera gets its base value back before I adopt the new one. When the feature is off I restore the far clip, clear _clipCam and call ApplyFog(1f), so the fog returns to normal too.

I log once through _logged, with the before and after offset and far clip, to help diagnose problems. Tests should cover several things. Repeated frames must not compound the offset or the far clip. Leaving the run, or setting ZoomOut to 0, must restore both. Switching to a new Camera.main must restore the old camera's clip.